In the music select wheel, dragging from a locked or empty slot back to a playable song leaves the screen broken: the start button and the song's logo do not come back. A player must be able to scroll past such slots and return to start songs normally.

When the wheel lands on a slot with no resource, MusicDraggableItem hides the start button with SetStartBtnState(false), sets mp.m_bLastResource, enables m_utLogo and shows the store. It does not record which music was last shown, so moving back to a real song probably looks like "no change" and the start button and logo are never restored. I will store iLastMusicID in mp.m_iLastMusicID on that path. The wheel scene also needs fixing so that each one-cell move really changes the item. Its clip height is 300, and per its own comment a new item is only swapped in when the content edge enters the clip area. I will set the clip height to 652, slightly smaller than the 8 items, and move Items to y 320 so the center item stays at clip y -30.

The test drags item0 by 90, -90, 90, 90. After the -90 drag, and after any drag that lands on the "30" segment count, it checks that PanelStart/BtnChoise exists. It also checks the logo texture: Logo3 after the -90 drag, otherwise Logo1. It ends by checking that "30" is shown again.